The spawning code in GameManager wraps every Instantiate call for the player car, cops, barriers and coins in an "as GameObject" cast. The result is already the right type, so the casts only add noise and suggest a type mismatch that isn't there. Separately, Enemy looks up the tagged Player object twice in a row when it could reuse the first result. I'd like both tidied up so the spawning and targeting code reads plainly, with no change at all to what gets spawned, where, or what enemies chase.

GameManager instantiates the chosen car from playerPrefabs at the saved activeCar index. It instantiates cops into enemyList, and it creates barrierObj and coinObj at viewport-derived positions, all at the shared play depth. Each call ends with "as GameObject". The prefab fields are probably declared as GameObject, so the call resolves to the generic Instantiate overload, which already returns GameObject. That makes the cast a no-op. It hurts readability, and a reader could take it as a hint that the result might be null or of another type.

I'll drop the cast from all four call sites and leave the prefab, position and rotation arguments exactly as they are. Keeping the casts "for safety" would be misleading. If a prefab field were actually typed as Object, the cast would hide a real type question instead of surfacing it. Without the cast, the compiler will reject the assignment in that case. So the one thing to check is the declarations of playerPrefabs, enemyPrefab, barrierPrefab and coinPrefab. If any is not GameObject, I'll fix that field's type and won't put the cast back.

In Enemy, the code already stores the result of FindGameObjectWithTag("Player") in go and null-checks it, then calls FindGameObjectWithTag again to get the Transform. I'll use go directly. This removes a redundant scene search and closes the small gap between the null check and the second lookup. targetRb is still read from the target's GameObject as before. When no Player exists, the null check still leaves target unset.

Nothing else should need to change. A quick play-mode check should confirm a few things: the player car for the saved index still appears at its fixed position, cops are added to enemyList as non-null objects, and barriers and coins still appear. An enemy spawned while a Player exists should get a non-null target and targetRb. One spawned without a Player should not throw.